The catch block in the DNS-suffix trust check names its exception variable `ignore`, yet the exception's message is used to build the logged error. The name misleads readers into thinking the exception is discarded. It should plainly say the exception is used.

Right now the method asks `_systemInformationProvider.GetFilteredDnsSuffixes()` for the suffixes and checks them against the trusted suffix. Any exception falls into a catch whose variable is called `ignore`. The block does not ignore it, though. It puts `ignore.Message` into the error string, which is compared against `_loggedErrorMessage` so each distinct message is warned once and repeats go to debug. A name that says "discarded" on a value that is read is confusing, and some analyzers or reviewers may flag it. I'll rename it to `e` and update the one place it's read inside the interpolated string.

I could use a discard or drop the variable, but the message is needed for the log text, so a real name is required. Nothing changes in behavior: the message text, the dedup comparison and the false result all stay the same. No other code refers to this local, so no tests need new assertions beyond what already covers the warn-once logging.